The own-sound card tests cover several cards, but none covers the AR_5 card, whose flow is the longest: its opening voice plays, two story buttons each run a movie on the common plane, a choice panel appears, and two correct selections turn the first cat into its transformed form. None of this is checked today, so a regression in that chain could ship unnoticed. I want a test that runs AR_5 the way the app does and confirms each step. I also want these tests to stop leaking the loaded movie data from one test into the next.

The test class builds each card on a host scene and drives it frame by frame through helpers such as Load, Movie, Heard and LastTapEnds, plus the HostScene and CardKit utilities. Several cards already have end-to-end tests there, but AR_5 has none. AR_5 needs more scene setup than most: a VideoPlayerBaseBehaviour on CommonPlane, two story tappables, four selection tappables that each hold a Check child, two animated cat objects, and fields that have to point at the scene. These fields are ImageTarget (its name has to match the movie target), RightSel1 and RightSel2, and Wrong1 and Wrong2, which sit under line parents.

I plan to register the movie through Movie("AR_5_movie.mp4", "arin", "arout") and to create a Directional light, because the card probably switches off the sun on show. Asserting that it is disabled after OnGameShow pins that down. After that, the voice on the ARVoice object should play clips0 from the first frame on. The story buttons only appear later, so I wait with RunUntil on StoryClick1 and a 3-second limit rather than guessing a fixed time. For each story I tap it, check that CommonPlane is active, and wait up to 2 seconds for it to close. Once both stories are done, QiaoSiPlane should be showing and the voice should move on to clips1.

For the choices, I tap sel[1], run 0.6 seconds, and check that its Check child is now active, which shows the first right answer registered. The second right answer, sel[3], goes through LastTapEnds with a 20-second budget, because it sets off the transformation sequence. At the end Cat_Obj is hidden, Cat_Obj2 is visible, the wrong-line parent has scaled to zero and the voice has reached clips11. I assert on end states and leave the intermediate clip order alone, since the exact timing inside the card is not something the test should lock in.

Movie sets up movie data that stays in GetMovieData.Jsoncontent, and that field is probably static, so a test that loads a movie could leak its content into a later test in the same process. I intend to make the class IDisposable and clear Jsoncontent in Dispose. xUnit creates a fresh instance for each test and disposes it afterwards, so this cleanup runs after every test, including the ones already in the class.

A few edge cases need attention. The light is looked up by the card rather than passed in, so its name has to be exactly "Directional light". The Check children have to exist before the card loads, so that it can hide them at startup. Wrong1 and Wrong2 are created as nested paths so that their parents exist, and the localScale check on the parent depends on that. Nothing outside this file should need to change.